The AL-KO error handling has no end-to-end test coverage. When the chassis unit reports an ATC error, the app should count it and save the count to a file in the user's documents folder. It should raise the "AL-KO System Error." notification when notifications are enabled. A freshly started app should read the count back, and the AL-KO page's clear button should reset it and delete the file. A regression here would silently lose or hide errors.

The test class already drives the app through `Host.Start()`, opens pages with `Open` and presses named controls with `Press`. That lets me exercise the ATC path the way a user meets it. The error count lives in `alkoBind.CurrentErrorsInt` and is probably persisted to `_currentAtcError.txt` under MyDocuments. Setting `AtcStatus` to 3 should bump it to 1, write "1" and push exactly one notification. To check that last part, I record `Host.Notified.Count` beforehand and take the single new entry with `Skip`. I delete the file first so an earlier run cannot leave a stale count behind.

The important part is restoring state across restarts. A second `Host.Start()` has to read back both the count and the enabled-notifications flag, so persistence is tested through a real reload instead of by peeking at the file alone. After that, I open `AlKo_Page` and press `ClearCurrentButton`. The count should drop to 0 and the file should be removed entirely, not rewritten as "0". If any of these steps fails, the production code probably needs a look.